In zones far from UTC+8, schedule weekdays are stored wrong whenever the shift to UTC+8 crosses midnight. A Monday/Wednesday slot at 09:30 in a -09:30 zone starts at 03:00 the next day at UTC+8, so it should be stored as Tuesday/Thursday. Today it keeps Monday/Wednesday. Listing and editing it must still show, and save back, the days the user picked.

Right now GetNextDayOfWeek moves the already-shifted date forward to the first date whose weekday equals the picked day. It never asks whether the shift itself crossed midnight. So a local Mon 09:30 that becomes Tue 03:00 at UTC+8 is aligned back to a Monday, and the stored week ends up as 1 instead of 2. The fix needs the unshifted moment too. I'll take it as a from argument and add the whole-day difference between date.Date and from.Date to the target weekday before aligning. That difference can be negative when a zone is ahead of UTC+8. C#'s % can also return a negative, so I reduce mod 7, add 7, and reduce again.

Every caller has to pass its from. Two display paths convert stored times back to local, and they should probably write the local day back into week.week. That way the edit page shows the picked day and re-saving shifts it only once. A test in the Marquesas zone should check that the stored weeks are {2,4} after adding, that the list still shows "Mon,Wed", and that the weeks are still {2,4} after an edit.